Each test's [Fact] attribute has a trailing "// job N" comment numbering it against some external list. The numbering is out of step: the number 21 is on both ShareSceneSharesItsText in MenuTests and ShareSendsTheScoreAndWritesAScreenshot in RaceTests. The comments don't help readers and will keep drifting. Test attributes should be clean, with no job numbers.

In MenuTests, the tests for main menu sound, shop, first launch, scene moves and the share scene each carry a "// job N" comment on their [Fact] line. The same kind of tag runs through GameModeTests, GarageTests and RaceTests. These are plain comments, so xUnit ignores them and they affect neither discovery nor behaviour. Their only role is to tie tests to a numbered list, and that tie is already broken because 21 appears in two places. I could renumber them, but that would only drift again as tests are added or split. The test names already describe what each one checks, so I drop the comments completely.

This has to happen in every test file that carries these tags, so the files stay consistent and no stray numbers are left behind. No test body, assertion or helper such as Boot or FirstLaunchTo changes. The same facts should be discovered and run as before, and no new test is needed.